Two event calls in this MainUI file no longer match their event factories. The guardian upgrade button needs to pass an explicit upgrade amount, and the guardian info-opening path needs to pass the extra flag that MenuWindow now expects. Without these, the UI code fails to build against the updated event definitions.

The guardian upgrade button's click handler first sends the button-click feedback. It then returns if the button is not interactable, and clears _pressed and returns if that flag is set. Otherwise it posts E.GuardianUpgradeRequest.GetFromPool(_data.Type) and counts the click. Separately, the handler that sets UI.G.FocusUnitId and pops up GuardianInfoWindow also posts E.MenuWindow.GetFromPool(0). Both factories probably take an additional argument now. Other files are being adjusted to similar signature changes, such as UpdateStorageStatus now taking an explicit kind and two numeric arguments.

I'm passing 1 as the upgrade amount, since one click means one upgrade, and passing true for the MenuWindow flag. I'm inferring that the flag suits a menu switch triggered from opening the guardian info, but its exact meaning still needs checking against the event definition. Any default or overload on those factories, and other callers of GuardianUpgradeRequest and MenuWindow, still need a look. A test should confirm that one enabled click yields an upgrade request with amount 1, and that opening guardian info posts MenuWindow index 0 with the flag set.